The private helper in the `Common.Log` logger that writes formatted entries to disk is called `VtLog`. The name says nothing about what the method does, so anyone reading the level dispatch has to open the method to see that it appends to a per-level log file. Please give it a name that states its job, so the dispatch code reads clearly. File paths, log line formats and which file each level goes to must stay exactly as they are. This is a readability cleanup only.

Right now a private method, `VtLog(string text, ErrLevel err)`, takes an already formatted line and the entry's level. Its comment says the level name is appended to a prefix, so a Warn entry under a prefix ending in "HotTemp\" lands in "_Warn.log" in that folder. The switch on the model's `ErrLevel` builds a line for each case: Info, Debug, Warn, Error, Status and Test. Each line is a tag such as "[INFO]" or "[Test]", then `model.AddTime`, " => ", `model.Caption` and `model.Content`. Each case hands that line to `VtLog`. It is unclear what "Vt" stands for. The method's real job is writing to the level's log file, so I'm renaming it `WriteToLogFile`.

I could keep the old name and add a comment, or wrap it in a new method and keep both. A comment leaves the unclear name at every call site, and a wrapper adds a pointless layer. Since the method is private, all callers should be in this class. A direct rename covers the six calls in the switch, and public callers are unaffected. I'll still search the project for `VtLog` to be sure nothing else uses it by name.

The signature, body and comment stay as they are. I won't touch the strings, including the mixed-case "[Test]" tag, because some log readers may match on the exact text. A test that logs one entry per level should confirm that each level still writes to its own "_Level.log" file, with the same prefix, timestamp, caption and content layout as before.